Popping the last input state leaves a state called "dummy" on the stack instead of a real "no input" state, so buttons like Fire still read as held. Also, finishing control redefinition does not apply the newly redefined axes to the active state, and analog button-up reports wrong results.

Today PopState, when the stack ends up empty, pushes "dummy" and logs a warning. The doc comment also describes this dummy as pushed at destructor time, which is misleading. I want the fallback to be the "none" state, so that an empty stack means no input passes through: CurrentInputState reads "none" and GetButton for FIRE returns false. I still need to check that a "none" state is registered wherever the default states are set up, because PushState would otherwise fail. I'll also rewrite the doc comment to match.

ControlRedefinitionEnd calls RetreiveCustomAxes on every state while the current state is still active. The active state probably keeps the bindings it had when it was activated, so new axes would not take effect until the next state change. Deactivating the current state before the loop and activating it again afterwards makes it pick up the new bindings straight away. That is simpler than tracking which state changed.

Separately, the analog GetButtonUp returns IsButtonDown and has to return IsButtonUp. Tests should cover four things: popping to "none" blocks input, the state on top of the stack filters buttons and axes, an analog button goes down and then up as the trigger crosses its press zone, and a redefined axis follows its keys only between begin and end.